The monitor grid's internal names no longer say what the code does, and that makes it easy to misuse. The column fields still carry labels such as condition, frequency, summary and action, but the cells actually hold a monitor's port, its polling interval, its current state and how long it has been in that state. The method the forms call when they close is named as if it subscribes, though it runs on teardown to detach the grid from its monitors. The method that redraws one monitor's row is named as if it selects it. Please give these names that match their behaviour, with no visible change to the grid.

The grid builds its columns in the constructor through AddColumn and keeps each returned index in a field. The fields are named conditionColumn, frequencyColumn, summaryColumn and actionColumn. Their contents tell a different story. When a row is filled, conditionColumn gets item.GetPort(), and frequencyColumn gets the formatted GetInterval() along with a tooltip. In the monitor event handler, summaryColumn gets one of the status strings for the Idle, Busy and StayAwake change kinds, and actionColumn gets the formatted GetTimeInState() with a long-duration tooltip. Anyone reading a SetCellValue call has to remember that "action" really means time in state. I am renaming the four fields to portColumn, intervalColumn, stateColumn and timeInStateColumn so that each name matches what the cell holds.

The two methods have the same problem, and there it matters more. SubscribeItems carries the comment "notify all visible rules that this dgv will be deleted". It walks every row, takes the PowerMonitor from the row's Tag, and is called only from form-closing paths, right after those forms unsubscribe their own handlers. It is very probably detaching the grid's per-item handlers. A caller who reads the name could reasonably call it on load, or skip it on close. Renaming it to UnsubscribeItems makes the teardown step say what it does. SelectItem, for its part, searches the rows for the one whose Tag is the given monitor and rewrites that row. OnItemChanged uses it to redraw after a monitor changes, and the settings dialog uses it after OK. Nothing about it moves the selection, so RefreshItem is the honest name. It keeps its bool return for whether a row was found.

I am choosing a plain rename over anything larger. The code invites some restructuring, such as folding the column indices into an enum or a small record per column, but that would change how AddColumn's results are stored. It would also touch every SetCellValue site for no gain in behaviour. Keeping separate int fields in the same declaration order leaves the constructor's call sequence, and therefore the column positions, headers, widths and alignments, exactly as they are. The StringTable header and tooltip entries stay attached to the same columns.

The edge cases are mostly about not changing semantics by accident. The rule that clears the live status cells only for disabled monitors must still clear the state, time-in-state and wake cells. The same goes for the path that clears status when the apply cell is toggled. OnItemChanged must still refresh the apply cell afterwards when the current cell sits in enabledColumn. None of this logic changes, only the identifiers it references.

Because both methods are internal and called from elsewhere, every caller must move with them. The form-closing code in the several view forms calls SubscribeItems on scheduleGrid, monthCal and grdMonitor, and the settings dialog handler calls SelectItem. The wider cleanup also renames a few properties and arguments in neighbouring forms and panels. I will make sure those call sites are updated together so the build stays consistent. A search for any remaining SubscribeItems or SelectItem references still needs doing, including in other grid classes that may share these names.

For verification, the build itself catches missed call sites. Beyond that, a test should fill a grid with a monitor and check a few things. The port, interval, state and time-in-state values must land in the same column indices as before, with the same tooltips. Raising an item-changed event must still rewrite that monitor's row, and RefreshItem must return false for a monitor with no row. After UnsubscribeItems runs, a change on a monitor should no longer update the grid.